Enemies that respawn after being killed keep getting tougher without limit. Every re-enable after a death adds defense and power on top of the previous respawn's values, so an enemy killed repeatedly ends up far stronger than intended. Each respawn should give only the one-step bonus over the enemy's original stats. Also, an enemy's skill loop keeps firing at a target whose life has dropped to exactly zero, and it should stop.

In Awake, MonsterStats saves levelInicial and vidaInicial, and OnEnable restores level and vida from them. Defense and power are never saved, though. When anger is above 0, OnEnable adds one defense and one power to whatever values are current, so each kill-and-respawn stacks on the last one. The doc comment says these gains accumulate, and that is the behaviour I'm removing. I'll store defenseInicial and powerInicial next to the other base values in Awake and restore them in OnEnable before the anger bonus runs. A respawned enemy then ends at base+1, and a plain re-enable with no anger returns it to base. Exp is handled separately and still grows by 3 each time, so the comment should say that only exp accumulates. A test should kill an enemy, re-enable it and check defense and power are base+1. It should then disable and re-enable once more and check they are back at base.

The skill loop stops only when the target's vidaAtual is strictly below 0, so a player left at exactly 0 keeps getting hit. I'll change the check to less than or equal, so zero life ends the loop, and I'll update its comment.